When a sent contact-linked item is filed to one of its associated folders, the store ID is read from a setting that lacks the per-entry key prefix. The wrong store, or none, is then used, so the move fails or lands elsewhere. Each associated folder should be found in its own stored mailbox.

In the loop over folderCount in the contact-move path, folderTxt and strEntryId are read from settings named with Key prefixed, such as Key & "AssocFolderEntryId" & i. strStoreId, however, is read from "AssocFolderStoreId" & i without that prefix. The three values belong together, and they are probably saved under the same prefixed names. So the store lookup misses, falls back to the "0" default, or picks up some unrelated unprefixed value. MoveIt then receives a mismatched pair of entry ID and store ID. The fix is to build the store ID name the same way as its two siblings. I do not want to work around it inside MoveIt, because the bad value comes from the lookup.

This matters most when the folder sits in a different store than the default mailbox, as with a secondary archive store. I still need to check whether any other read of AssocFolderStoreId in this file drops the prefix. A test should save a contact's associated folder in the non-default store under the prefixed names, send a mail, and assert that the item ends up in that folder.